The "same day" check in the data loader only compares the day of the month, so a save from March 3 still counts as "today" on April 3. It should only count as the same day when the full calendar date matches. The active loader instance should also load its data when the scene starts.

The same-day check gets the current Pacific time from PhysicsUtils.GetPacificTime() and tests pacificTime.Day == mSceneLoadTime.Day. The existing comment even admits that the same day number in another month matches. Any day-gated logic that depends on this can therefore wrongly skip a reset roughly once a month, or across years. I could compare Year, Month and Day one by one, but comparing the .Date properties does the same thing in one expression and ignores the time of day. I'll also rewrite the comment. This assumes mSceneLoadTime is also in Pacific time, which probably holds but still needs a look.

Separately, I'm adding a Start that calls Load() only when inst == this, so a duplicate instance doesn't load. I need to check the existing callers of Load() so data isn't loaded twice. Tests should pin down three cases: the same day number in different months counts as different days, the same date at different times counts as the same day, and the step across midnight counts as a new day.